The DSAJS113 and DSAJS173 screen models each keep a private copy of the same routine. It clears the application category fields (reservation, one-way/round-trip, business) and resets the reservation result when the user finishes an application and goes back to a tab. Because the copies are identical, they can drift apart. I want one shared implementation so every screen that ends an application clears exactly the same data.

Right now DSAJS113 and DSAJS173 each define a private ClearApplicationData. Both versions read DtaScrStt from localDataStore, blank ReservationKbn, RoundTripKbn and BusinessKbn, store the object again, and then store a fresh DtaRSRslt. In 113 it runs in OnConfirmClicked and GoTo005. In 173 it runs in the confirm and back-to-home paths. The logic depends on nothing except the local data store, so it belongs next to the existing shared helper in BusinessCommon.Share. That helper already resets DtcIfdata while keeping OperationLog.

I'll add it there as a public static extension method on ILocalDataStore with the same body. Call sites then become localDataStore.ClearApplicationData(), and the two private copies can go. A base class or injected service would mean more plumbing for one stateless operation. The shared file needs a using for the DTA model namespace so it can see DtaScrStt and DtaRSRslt. Other screens probably have similar copies and are worth a search. A test should check that the three Kbn fields end up empty, that the other DtaScrStt fields are left as they were, and that DtaRSRslt is replaced with a new instance.